In the generated main scene, only the desktop hand hovers the models under it and opens their info bubble. The hover is sampled and voted, and it covers the world models, the key plan floor and the models copied by the API. The two VR hands get the bubble displayer but never hover models the same way, so in VR pointing a finger at a model shows nothing. The VR hands also have no visible hand model when their controller connects. VR users should hover models and open bubbles just as desktop users do, and they should see their hands.

Right now the scene builder gives the overriding hover behaviour only to the desktop hand. It sets `m_overrideHoveringUpdateMethod` to true and sets `m_modelLayerMask` to the "3D_Models_World", "3D_Models_Keyplan" and "3D_Models_Api" layers right after wiring that hand's UI raycast. Later, a loop over `player.hands` gives every hand, including the left and right VR hands, the shared `m_infoBubbleDisplayer`. So the VR hands hold a bubble displayer, but they probably keep their default hover update and mask, and never pick the models the bubbles are meant for. That explains the missing bubbles in VR.

The simplest fix the code already offers is to copy the two lines into `VrHand`. I would rather move them into the existing `foreach` over `player.hands`, beside the bubble displayer. The mask and the hover override belong with the bubbles: they decide which models a bubble opens on. Keeping all three settings in one place means the desktop and VR hands cannot drift apart. It also means any hand added to `player.hands` later gets them too. The loop runs after `player.hands` is assigned, so all three hands are covered. The desktop hand keeps exactly the same values, only set later. I need to check that nothing between the two points reads those fields. I also need to check that the hover code in `VSHand` works for a VR hand, using the finger tip rather than the mouse. The comment should say that too.

The second gap is the render model. `VrHand` builds the pose, poser, UI ray, navigation holder, tooltip and `HandObjectSelecter`, but it never sets `renderModelPrefab`. So when the controller connects, the hand spawns nothing visible. I'll build a per-hand prefab through the existing `Prefab` helper, named after the input source type. It carries a `RenderModel` whose `handPrefab` is another prefab with a `MeshRenderer`, and I assign its game object to `hand.renderModelPrefab`. I should check that the `Prefab` helper saves these as assets, and that the generated names for left and right don't collide. The mesh the hand prefab needs probably comes from elsewhere, so that still needs a look. The method summary should also mention the render model.

A test of the generated scene should check that every hand in `player.hands` has the hover override on and the model mask equal to those three layers, and that the desktop hand's values are unchanged. It should check that each VR hand has a non-null `renderModelPrefab` with a `RenderModel` whose `handPrefab` has a `MeshRenderer`.